There is no way to check that every asset the game config refers to actually loads. Most assets are reached through link objects under the managed resources folder. A link can hold an atlas sprite name, embedded JPEG bytes, a scene name or a plain resource. Today, loading an asset by its config entry ignores these links and looks only for a resource at the bare id. We need a consistency check that walks the configured assets across frames and writes each unloadable one to an errors file. If interrupted, it must resume where it stopped.

Right now `Load(UnityAsset)` returns null for a null asset and otherwise calls `Load(asset.id)`, which looks only at the bare id. Anything authored as a `ResourceLink` under "Managed/" is therefore never resolved. A link can stand for several things, so the loader needs one place that decides what a link yields. For an atlas sprite it yields the link itself, because the caller cuts `SpriteName` out of the atlas, but only if `Resource` is set. For JPEG bytes it yields a fresh `Texture2D` named by the id, using the link's wrap mode. For a scene it yields the link. Otherwise it yields `link.Resource`. A link that holds none of these then comes back null, and the checker can report exactly that.

I try the link first and fall back to the plain id load, rather than replacing the old lookup. That way assets that were never moved under "Managed/" keep loading as before. One edge case: every JPEG unpack builds a new texture, so callers that load repeatedly probably need to cache or destroy the textures.

The checker, which lives elsewhere, also needs a few more things from the loader. It needs the path to print for a missing id ("Resources/Managed/" + id), a raw load by path, and an async load that waits a frame and hands back the raw link so the caller can unpack it. It also calls bundle hooks. `BundleLoader` reports that this build has no bundles, so those hooks are honest no-ops: `IsInAssetBundle` is false, and initialising and unloading do nothing. `BundleLoadingTask`, `LoadingTask` and `WorldView` come along so the check can run as a loading step.

A test should load a test config with two ids that have no data and run the check over enough frames. It should then assert the exact errors text: two lines of the form "Resource link '<id>' contains no data at Resources/Managed/<id>". It should also assert that the saved last-asset index is 2. A second run should pick up from that stored index and append another line for the second missing id.